The method that builds the unique unit list from _uniqueUnitArray names its unit manager local `umng`. That cryptic abbreviation makes the code harder to read and search. I want a descriptive name, with no change to what the method does.

The method takes DRDataManager.Instance.UnitManager into a local called `umng`. It then loops over _uniqueUnitArray, calls GetPlayerUnitBase for each id, and skips ids with no matching unit. The only problem is the name: `umng` is a compressed abbreviation that hides the type's role. Renaming the local to `unitManager` matches the DRDataUnitManager type and reads naturally at the GetPlayerUnitBase call site. I prefer this to inlining DRDataManager.Instance.UnitManager inside the loop, which would look up the singleton on every iteration and change the code's shape more than a rename needs to.

This is purely local, so nothing outside the method changes. I still need to check the rest of the method body for any other references to `umng` so it still compiles. Behavior stays identical, including the documented append-without-clear and skip-null handling. The duplicate-append issue is a separate concern that still needs its own look. No new test is needed beyond existing coverage and a clean build.